Both channel editors handle bad names badly. When a name is refused as empty or longer than 32 GBK bytes, pressing Next or Prev still moves to the neighbouring channel, so the user loses every other edit made on the form. The duplicate-name check also fires too early: typing a name that begins with another channel's name gets replaced by "Channel N" before the user can finish. A refused name should keep the user on the same channel with the form intact. A clash with another channel should only be judged once the user leaves the name box.

Right now BindValues is void. When the trimmed name is empty, or its GBK encoding runs past 32 bytes, it shows the NameLenError warning and returns before writing anything to _ci. Callers can't tell that happened. btn_Next_Click and btn_Prev_Click call BindValues and then move CurrentIndex anyway. The channel keeps its old values, as intended, but the form is reloaded with the next channel, so everything else the user changed on the page is lost. I'll make BindValues return a bool: false on either name rejection, true at the end. The early exit taken when App.Instance.CurrentFile is null has to become a true return as well, because by then the name and some other fields have already been written.

With that in place, Next and Prev return early on false. They don't move and don't rebind, so the form keeps the user's input for them to correct. In the sibling editor, btn_OK currently rebinds from the stored channel after a rejection, which wipes the edits. It gets the same early return, and its comments about showing the old values need rewording. I'll check that every caller of BindValues in this editor honours the result too.

The name clash is the second problem. txt_Name_OnTextBoxTextChanged looks in chs for a channel whose trimmed name equals the entered one. If that channel's Index differs from _ci.Index, it overwrites the box with "Channel " plus the current number. Its name, and the new comment's reasoning, suggest it currently runs on every keystroke. That is why "信道2" can never become "信道22": the moment the text reads "信道2", it gets replaced. I'll hook the handler to txt_Name.Validated in the constructor instead, so it runs when focus leaves the box for OK, Next or another field. Any text-changed wiring to it probably needs removing so it doesn't still fire per keystroke; I'll check where that hook lives. The sibling editor's comments about _ci and chs, which describe the check firing during BindChannel, need updating to say the check runs on user edits.

There is also a subtle lookup bug. Find returns the first name match, which can be the current channel itself. The Index guard then does nothing, even if another channel shares the same name. I'll exclude _ci's own index inside the predicate so the search reaches the real duplicate. The later guard becomes redundant but harmless. Edge cases: names that differ only in surrounding spaces still count as duplicates because both sides are trimmed. A user leaving a box that still holds their own unchanged name must not be renamed. That still holds because their own entry is now excluded.

Tests should run both editors over a two-channel codeplug. For the length case, 32 GBK bytes are accepted. 33 bytes give one warning on OK: the stored name stays, the box keeps the rejected text, and a changed checkbox such as uc_Power stays changed. Pressing Next then warns again and lbl_Cnt stays at "1 / 2". For duplicates, entering another channel's exact name and leaving the box for OK yields "Channel 1". A longer name that begins with it is kept and saved.